An ability button that has no progress image assigned breaks during a match, so the ability can't be used from it. It should simply not animate and still fire the ability when clicked. Separately, asking the units controller for a local-player unit skips the unit where the previous scan stopped, so callers can miss the correct unit.

AbilityButton probably assumes its progress image is always set and refreshes it every frame, so a button built without one fails on the first frame. I would rather not add a null check inside the per-frame update. Instead, the component can switch itself off when it finds no image, which stops the update from running. The catch is that a component disabled at that point never reaches Start. So the button's onClick listener has to be hooked up before the component disables itself, or clicks would silently do nothing. The test pins this down: the component reports enabled as false straight after AddComponent, survives PlayerLoop.Frame(), and a click still leaves crowd.IsAbilityInUse true once AbilityCharge is 1.

UnitsController.Get keeps a scan cursor. The crowdLocalPlayer variant probably advances the cursor before checking the first candidate, so the unit the last scan stopped on is never looked at. The fix is to examine the current cursor position first and only advance after a miss. To test it, I loop plain Get() until it returns the local master, keeping masters stable with LeaveMastersAlone. Then Get(crowdLocalPlayer: true) must return that same master. Both tests sit in MatchTests after clicking Play.